The data and query classes in the Bratadex namespaces do not compile. Every property setter in the employee data class (Checked, ControlType, the name and kana fields, MyNumber, Email, the file lists, the status fields and so on), and the same setters in the query class, is rejected by the C# compiler. Because of that the project cannot be built, and none of the My Number handling can be used or tested. The properties should compile and keep their present behaviour: reading returns the backing field, and writing stores the value.

Every property in this class uses an expression-bodied getter and setter. The getters return the matching private field, such as this.m_bChecked or this.m_strMyNumber, and they are fine. Each setter, though, has the form set => (this.m_field = value);, with the whole assignment wrapped in parentheses. The intent is clear enough: store value in the backing field and nothing more.

The trouble is how C# treats a setter body. A setter returns void, so an expression body there has to be a valid statement expression. An assignment qualifies. A parenthesized expression does not, even when the thing inside the parentheses is an assignment, so the compiler rejects each of these setters with the "only assignment, call, increment, decrement, await, and new object expressions can be used as a statement" error. That makes it about thirty errors in this file alone, running from Checked down to IdentityFileRegistered. The query class has the same pattern on ControlType, ControlNumber, Department, the name fields, Address, MyNumberStatus, MyNumberFile, IdentityFile and the two date-range properties.

The smallest correct fix is to drop the parentheses so each setter reads set => this.m_field = value;. That keeps the expression-bodied style the file already uses for its getters, changes no semantics, and touches only the broken lines. I could convert these to auto-properties, since the getters and setters add no logic. But the m_ fields are probably used directly elsewhere in the class; the constructor-style code in the related Bratadex.Data file, for example, assigns m_MyNumberFile and adds to m_lstIdentityFile. Removing the fields would widen the change for no gain. Switching to block-bodied setters would also work, but it would break the file's visual consistency for the same result.

While doing this I also need to deal with the other build errors that show up once these are gone. In the related data file, the references to VELRINIX.SourceLocation.MyNumber inside namespace Bratadex.Data probably fail to resolve, or resolve to the wrong thing, because the name VELRINIX is looked up through the enclosing namespaces first. Qualifying it as global::VELRINIX.SourceLocation.MyNumber pins it to the top-level namespace. I should still check whether some other symbol called VELRINIX inside Bratadex is what causes the clash. Other files probably carry the same parenthesized-setter pattern, so I'll search the whole project for "set => (" and fix them all in one pass, not leave the build half-broken.

There are few edge cases, because the change is purely syntactic. Nullable and reference fields such as the string, List<CEmployeeFile> and CEmployeeFile properties keep their current behaviour. Assigning null still stores null, and there is no validation now and none is being added. Value types like the int status fields and the bool MyNumberDirty behave the same way. I need to make sure I change only the setters and leave every getter untouched, and that no setter ends up pointing at the wrong field while I'm editing so many lines that look alike.

For verification, the main check is that the project builds cleanly. Beyond that, a simple round-trip test per class is worth having. Set each property to a distinct value and read it back, including null for the reference-typed ones. That would catch a mis-wired setter, which is the one real mistake this kind of bulk edit can introduce. For the SourceLocation change, a test that builds a file entry from the XML data and asserts its SourceLocation equals VELRINIX.SourceLocation.MyNumber would confirm the qualified name resolves to the intended enum.